The FGTS confirmation screen does nothing useful yet. After someone fills in an FGTS slip, the confirmation page does not show the values they typed and gives them no way to confirm. So an FGTS payment can never join the payment queue. Boletos, DARFs, GAREs and GPS slips can all be confirmed and added to that queue.

The FGTS page should behave like the others:
- It shows the entered identifier, tax number, revenue code, digitable line, dates, social connectivity code and digit, value, description and tags under the app's localized labels.
- Confirming adds the payment to the pending queue and returns to the start, so FGTS can be reviewed and sent with the rest.

Right now `ConfirmPaymentFgts` has only a parameterless constructor that calls `InitializeComponent`. Nothing hands the page the slip the user typed on `PaymentFgts`, and nothing handles the confirm button, so it is a dead end. The rest of the payment flow already expects FGTS to arrive through the queue. `ResumePayments` lists `paymentItems.Fgts` using `PrincipalValue` and checks `IsNecessaryTokenFgtsOut`. Unless this page pushes the model into `Finalization`, those paths never see an FGTS.

I will add a constructor that takes the `InputPaymentFgtsModel` and the `InputPaymentImageModel`, chained to `this()` so the controls exist first. It keeps both models and sets `BindingContext` to the FGTS model so the value labels resolve against it. Then it fills the caption labels, title, button and loading text from `AppMsg`, as the GPS confirmation page does. I keep the parameterless constructor, because other code may still create the page without arguments; that needs a look.

The constructor assigns caption text directly, so I need fields for the labels, layouts, `btnConfirmar` and the loading pieces. That only works if `InitializeComponent` assigns the controls to those fields, so I need to check it. If it builds them into locals instead, the first `Text` assignment on a control throws and the constructor stops there.

For the confirm handler I copy what the GARE page does, and what GPS now does instead of pushing `PlayerGpsValuesPage`:
- Set `PersonGroupId` from `LoginProvider.CurrentPersonGroupId`, `UseIpAddress` from `IPProvider.IP`, and `Images` from the image model.
- Close the master menu.
- Call `NavigationService.SetMainPage<Finalization>` with the model under the `"InputPaymentFgtsModel"` key, plus `Payment.JsonCheckAutomaticAuthorization`.
- Pop to root.

I could push a follow-up page instead, but every other payment kind now converges on `Finalization`. One queue and one token decision in `ResumePayments` is simpler than a separate FGTS path.

A few edge cases. `images.Images` is copied by reference, so a later change on the input screen would show through until submission. The images model itself must not be null, which depends on how `PaymentFgts` calls this page. `Payment.JsonCheckAutomaticAuthorization` has to be populated before the user reaches this page. That deserves a look now that `Payment` no longer runs `validateToken` alongside `inicialize`.

Two other places still have to change, and I should verify both. `PaymentFgts` must open this page with both models. `Finalization` must read the `"InputPaymentFgtsModel"` parameter and add it to `PaymentItemsModel.Fgts`, matching how it handles the GARE and GPS keys.

A test should check several things:
- The page shows the `AppMsg` captions and the model's values.
- After confirm, `Finalization` receives the same model instance with the current person group, the current IP and the image list set.
- The navigation stack ends at root.
- A queued FGTS adds its `PrincipalValue` to the `ResumePayments` total.
- The FGTS token flag makes `ResumePayments` ask for a token.